When no language is stored under an LCID, GetLanguage(lcid) still returns a language that already carries that id. Callers cannot tell a stored language from a placeholder. A missing language should come back as a fresh one with Id 0, so "not found" is unambiguous.

Today GetLanguage(lcid) walks GetEntireLanguageCollection and returns the match. Failing that, it builds a new Language with LanguageId set to the requested lcid and an empty Caption. The result looks like a real, stored language with that id. The only way to learn otherwise is to scan the collection again, which is what the test does after Delete. I want the fallback to delegate to the parameterless GetLanguage(), which already returns an id-less language with an empty caption. That makes Id 0 the single signal of "not stored", and I update both doc comments to match. Creating a new language then needs an explicit SetLCID call before Save.

Other callers that relied on getting the id pre-filled probably need a look, since they would now save a language without an id. The test should pin down three things. A lookup of an unknown 1031 yields Id 0. SetLCID(1031) plus Save still works. After Delete, GetLanguage(1031).Id is 0 again.